The three-date overload of `DateTimeManager.Compare` only matches when all three dates share the same month and year. A range like 28/11 to 5/12, or one crossing New Year, never matches any day. It should match every calendar day from start to end inclusive, ignoring time of day.

Right now `Compare(dateTime1, dateTime2, dateTime3)` checks three things separately. The day number must lie between the other two day numbers. The month must equal both months. The year must equal both years. Once the range crosses a month boundary the month test fails, so nothing matches. Even if the month check were relaxed, comparing day numbers alone would be wrong, because 1 is not between 28 and 5. Year ends fail in the same way. The root cause is comparing the parts independently instead of comparing whole dates.

The fix is to compare the `.Date` values: `dateTime1.Date >= dateTime2.Date && dateTime1.Date <= dateTime3.Date`. This keeps both ends inclusive and drops the time of day. That matters because callers may pass range bounds with times in them, such as noon, and a value at 08:00 on the start day should still count.

Tests should cover:
- a day inside a month-crossing range
- both boundary days with times earlier and later than the bounds
- the day before and the day after the range
- the same checks for a range crossing a year end

Callers probably rely on the old behaviour only implicitly. It is worth a look at whether any view works around the month limitation.